The fusion list screen draws the resulting character icons and the previous-stage base icons with a special hexagonal icon style. The fusion detail screen uses its own special fusion style, so the two screens look different from each other and from the rest of the game. The icons should use the standard character icon style on both screens. Their placement, the connecting lines, the neighbouring list buttons and tap behaviour should all stay the same. This matters because the icon variants, menu modes and attribution values are being brought into one consistent set across the UI.

In FusionListModule, two loops build the tree. The first runs over fusionList and makes one icon per fusion from Setting.Fusion.Data[fusion].fusion.charaID. The second runs over prevList, skips entries whose baseID is empty, and makes one icon from baseID. Both loops call CharactorIcon.Initialize with CharactorIcon.Type.HexReturn15. That style is probably a one-off variant that only this screen still asks for. FusionDetailModule does the same thing with its own Type.FusionIcon. Related modules are being moved onto their general modes in the same pass: MenuBoxModule and UserBoxModule mode names, SkillIcon.Type.Normal in place of Type.Item, and mParams.Attribution.NONE in place of AttributionType.Empty.

I switch both calls here to CharactorIcon.Type.Normal and leave every other argument alone. The target, charaFunction, the EquipmentData built from the ID with 0L and 0, the positions from getPosition and getPrevPosition, and the scrollPanel parent all stay as they are. I could add a fusion-specific branch inside CharactorIcon, but that would keep a special style alive that nothing else needs. Going to Normal keeps this screen in line with the detail screen, which gets the same switch. I still need to check whether Normal draws at a different size or anchor than the hex variant. The GenericButton sits at the icon position offset by xButton, and the vertical line sprites are sized from basePos to each icon position, so a footprint change could make the buttons overlap the icons or make the lines stop short.

Nothing about which icons appear changes: the empty-baseID skip, the count-based layout and the line-drawing conditions stay as they are. Every other caller of HexReturn15 and FusionIcon needs a search so none are left on the old values. A test should check four things. The list builds without errors for a fusion with several results and several previous stages. Each icon is created with the Normal type at the same position as before. Tapping an icon still reaches charaFunction. Each CircleWindow button still carries its fusion ID.